The shell's tests cannot be traced back to the requirement list: none of them says which SHELL or CORE items it proves. Several shell behaviours have no test at all. These include Directory › Suppliers, File › Log in and Exit, Help › Check for updates and About, the administrator bootstrap and "keep administrator for a day", the overrun trigger setting, the early-access theme choice, the stuck-mail and schema-drift notices at login, and the standard right-click block on lists. Each shell test should name its requirements, and these gaps should be covered so regressions in them are caught.

The shell test class already covers a good deal:
- the company picker and choosing a company;
- the refused log-ins;
- opening the shell and its menus for the user;
- a theory that opens a form from a list of Directory, Accounting and other menu items;
- menu items registered as permissions, asserting 41 subMenuItemMap rows;
- the raise-an-issue and request-something-new items;
- the dark-mode toggle.

None of these tests records which requirement it stands for. That is the first need. Other test files in the suite are getting short requirement-ID comments above each test, such as DIR-20 or SELL-13, so I will do the same here rather than invent a trait or attribute scheme. A plain comment matches the neighbours and costs nothing at run time.

Going through the SHELL list against those tests turns up gaps. The menu theory has customers and all-companies but not suppliers, even though Suppliers opens frmDirectoryCompanies as well. One more InlineData row covers that. It should not touch the permission count of 41, which reads a table rather than the theory's rows.

The File and Help items can share one test. I open the shell with openShellBehindTheCheck and click Log in, Check for updates and About inside a DialogWatch, then read the closed windows in order. The first should be frmLogin, and since the watch dismisses it, User_ID must stay the same. The second should carry "This copy cannot update itself". The third should carry "Version " plus BuildVersion.Current. Exit comes last and is checked by the shell being disposed. Leaving the shell without a using block is deliberate: Exit is what closes it.

The administrator bootstrap needs a company with no administrator. I set Administrator = 0 on tblPersonnel and insert an 'SFDC Overrun Trigger Percent' of 15 in the same statement, which lets me pin SFDCOverunTriggerPercent too. With a watch that answers "Yes", I expect the offer to take administrator rights, then the keep-for-a-day item to be available and to confirm "Administrator rights are kept until". tblGlobalSettings should then hold the user in 'Temporary Administrator'. The risk is static state: PersonnelRoles keeps temporaryAdministratorFor and dayGrantFor as private statics, so a finally block must zero them through reflection or later tests inherit the rights. StuckEmails has the same issue with its lastLooked throttle. I reset that to DateTime.MinValue before the notification test, or the check might be skipped.

For the notices, I drop Import_Object_Type from tblImportHeaders to cause schema drift. I also insert one email stuck in 'Waiting to send' for 45 minutes. Then I expect "Notifications (2)" with entries containing "1 email has been waiting to send" and "The database structure differs". Neither this test nor the bootstrap test undoes its database edits. I still need to check whether the fixture gives each test a fresh company database; if not, these changes would leak into other tests.

For the early-access theme, I choose the last theme item whose text differs from the current CogPalette.ThemeName, so the click always changes something. I assert both the live theme and Settings.Default.EarlyAccessTheme, then restore the previous theme with UseTheme. For the right-click block, I open Accounting › Cost centres under a watch and pump events once. Then I find dgvNominalAccounts on the active MDI child and require an "Export to Excel..." item in its context menu. That shows the shell attached the block when the form opened.